In the live template dialog (Options, Live Templates, Add), the OK button does not follow the template text when it is edited outside surround mode. If the text holds a variable whose macro still has an unset parameter, OK is disabled. Deleting that variable from the text should enable OK, but it stays disabled. Typing the variable back should disable OK again, but the button keeps whatever state it already had. The dialog should validate the text again on every edit, in normal mode as well as surround mode, so that OK always matches what would be saved.

Today the dialog's TemplateTextChanged handler calls UpdateUI only when mySurroundMode is set. A comment there claims that only surround mode validates the text itself, so other edits need no refresh. That claim is wrong. The text determines which variables exist, and the variables manager checks those variables: a field whose macro call has a parameter left null makes the template invalid. In normal mode, editing the text changes the set of fields, but the OK button's enabled state is never recomputed from that edit. It changes only when something else happens to trigger UpdateUI, such as editing the abbreviation.

The fix is to call UpdateUI on every text change, in both modes. I also need to rewrite the comment so it says that the text's variables, plus the selection marker in surround mode, get checked again. I thought about refreshing only when the variable set changes, for example by hooking into the variables manager. But the manager appears to rebuild its fields asynchronously, which is why the test must wait for them. Calling UpdateUI from the text handler is the smallest change that matches how surround mode already works. Whether UpdateUI runs before or after the fields are rebuilt still needs a look. If it runs first, the button could briefly reflect the old fields. The test covers this, because it waits for the field count to settle before reading Enabled. UpdateUI is probably cheap enough to run on every keystroke, but I should confirm it does nothing heavy.

The edge cases come in a cycle. A variable has a macro with an unset parameter, so OK must be disabled. The text is cleared, so there are no fields and OK must be enabled, provided the abbreviation is non-empty. The variable is typed again, producing a field for it again, and OK must be disabled once more. The test expects exactly that third state, which suggests the dialog, or its variables manager, keeps the macro chosen for a variable name across a removal and a re-add. That is worth confirming rather than assuming.

The test drives the real UI through HostUser. It opens Options, focuses the Live Templates node, and clicks its Add button. In the template dialog it sets the rich text box to "$a$" and waits for one field. It then assigns a capitalize MacroCallExpression with one null parameter and sets the abbreviation to "x". It records OK's state after each of the three text edits and expects false, true, false. It cancels both dialogs, checks that the HostUser recorded no faults, and needs a using directive for the live templates namespace to reach MacroCallExpression and MacroManager.

Reaching into private members by name, such as templateConfiguration1, myRichTextBox, myVariablesManager and myOKButton, makes the test brittle against renames. That is acceptable here, since the existing tests in this fixture already work that way.